Searching secondary contacts by name in the manage-contacts screen breaks when any contact lacks an organisation or person name: nothing is bound, and the loading indicator keeps spinning with the old list still showing. The search should treat a missing name as empty and still match on the other field. Any failure should stop the indicator, clear the list and tell the user that contacts could not be loaded.

Right now the filter over objResponse.ContactDetails calls ToUpper on COrgainisation and CPerson directly. If either is null on any row, it throws. Control then jumps to the catch block, which only evaluates ex.Message and does nothing else. So the indicator stays running and visible, and lvManage keeps whatever it showed before. One incomplete contact hides every valid match. The fix with the least churn is to coalesce each name to an empty string inside the existing lambda. I prefer that over a separate null check or a pre-filter: a contact with a null organisation can still match on its person name, and the ordering by Contact_ID stays as it is. The ContactType check and ByName are untouched, and ByName is probably already non-null by this point, which still needs a look.

The catch block should also leave the screen in a clear state, because network or parse errors can still land there. It needs to stop and hide the indicator, set lvManage.ItemsSource to null, show st_norecord, and raise a short toast through XFToast. A test should cover a row with a null COrgainisation whose CPerson matches and check that it is listed. It should also force an exception and check that the indicator is hidden, the list is empty and the no-record view is visible.